The definition dependency sorter no longer fits the definition collections it works with. It reaches entries through an explicit `Item` member, and with the stricter, fully typed references now used across the project, those lookups probably no longer bind cleanly. I want the sorter to compile against the current collections while keeping its dependency ordering and missing-name handling exactly as they are.

The sorter walks the definitions and looks each one up by name. It does this in two places. One is the ancestor search that checks `Children` and `Properties` for embedded dependencies. The other is `ResolveDependencies`, which fetches the entry from `unresolved` and exits when the result is Nothing. Every lookup goes through `.Item(...)`. Other files in this pass move to fully qualified types such as `DLG.Base.Object` and add explicit `CType` casts where members were reached loosely. That suggests the build is being tightened, and an explicitly named `Item` member on these collections is probably not something I should rely on.

I will index the collections directly with `def(s)` and `unresolved(defname)`. That goes through the collection's default indexer, whatever that member is called. I prefer this to casting to a concrete dictionary type, because a cast would tie the sorter to one implementation. I could also hold `def(s)` in a local instead of indexing it four times. I'll leave that alone to keep the change mechanical. The Nothing checks on `Children`, `Properties` and `d` stay as they are. One thing still needs a look: `ResolveDependencies` depends on the indexer returning Nothing for an unknown name rather than throwing. A test should pin down two things. The sort order for a chain of definitions with child and embedded-property dependencies must be unchanged. A name absent from `unresolved` must still be skipped quietly.